The seed-selection HUD window has readability problems. Its target type defaults to a raw cast of zero instead of a named mode. In its update path, a flag called `isScriptActive` also gets set when another window occupies input. Behavior should stay identical, but the code should say what it means.

Right now `m_targetType` starts as `(eTargetType)0`, which hides which mode is the default. I'm writing `eTargetType.sowing` in its place. That only keeps the current behavior if `sowing` is the member with value zero, which I believe is the first entry in the enum, and I need to confirm that before relying on it. I'm naming the member instead of adding a comment because the compiler keeps the name honest if the enum is later reordered.

In the non-closing branch, the local `isScriptActive` becomes true in two cases. One is when `HUDManager.isScriptActive()` returns true. The other is when the hudmanager is occupying input and `inputFocusHasOccupyTarget(this)` holds. Either way it leads to `execCloseHUD` with a cancel result. So the flag really means "needs to close," and I'm renaming it `needClose`. Nothing else touches it, and control flow doesn't change. A test should check that both triggers still cancel the window and that the default mode still matches sowing.